The tap projectile weapon family is missing hooks that concrete weapons and other parts of the game need. Subclasses get no per-shot callback with the shot's start, end and target. Nothing outside the weapon can learn when a loaded long-press shot fires, whether it succeeded, or when it is cancelled. The weapon also does not expose its magazine through the base weapon contract.

Today this abstract weapon gives its subclasses only `ExtraStart` and `ExtraBulletHasHit`. Outsiders get only the `tapShoot` delegate, which reports an `ENoShootCause` for tap shots. `AbstractWeapon` declares an abstract `Magazine` property, and this class does not yet implement it. So I add a `Magazine` override that returns the existing `_magazine`, the same way `WeaponTrailDrop` does. I also add an abstract `ExtraShoot(start, end, hittable)`, which forces every concrete tap weapon to handle the shot geometry and the target. `WeaponTrailDrop` instead makes the equivalent hook a virtual no-op, but an abstract hook matches the existing `Extra*` pattern in this class.

For loaded shots I add two events. `ShootTriggeredEvent` carries a success flag, and `ShootCanceledEvent` reports a shot that was cancelled before firing. I make them C# events rather than public delegates like `tapShoot`, so outside code cannot overwrite or invoke them. Every subclass now has to implement `ExtraShoot`, and the code that raises these events and calls `ExtraShoot` still needs wiring. A test should check that `Magazine` returns the serialized magazine. It should also check that a loaded shot raises exactly one of the two events.